When I pick the custom output format and change its options (prompt, initial character, antenna, delimiter, flags, number format, leading zeros), nothing on screen shows what a resulting line will look like. I have to guess or run a read. I want a live example line inside the custom format group so I can check my settings before I use them.

Custom_Output_Format_Changed already builds a sample string in Temp whenever radioButton_OutputFormat_CustomFormat is checked. It appends the prompt, the initial character, the antenna, and then either the fixed ID text or the flag fields and the number, with Filed_delimiter between fields. The string is then thrown away, so the user sees nothing. The simplest fix is to surface it. I'll add a label, lab_CustomFormat_Example, to groupBox_Custom_Format in the designer. It auto-sizes, sits below the existing labels, and has a zero width until it gets text. At the end of the checked branch I'll set its text to "Example: " plus Temp. I'd rather do this than compute the sample in a separate place, because it keeps the preview exactly in step with the existing builder logic.

When custom format is not checked, the label keeps its last text. The group box is disabled in that state (it starts disabled in the designer), so a stale preview probably doesn't matter, but that still needs a look. A test should load a known configuration and assert the exact label text. For example, with initial "X" and antenna index 0, the label should read "Example: XT;RR;000010010224". That pins both the prefix and the field order.